Three helpers give wrong results on inputs Revit produces all the time. Feet-and-inches strings such as 5' - 6" (with or without spaces around the dash, and with fractional inches like 11 1/4) should give decimal feet, but the inches after the dash are misread. Asking for the volume of an element that has no volume parameter or geometry should give zero instead of failing. A schedule's "Grand total" line should be reported as a total with its count.

The feet-and-inches parser in RevitUtility probably splits the string in a way that loses or misreads the part after the dash. The spacing around the dash varies, and the inches can carry a fraction. Whatever fix goes into ParseFeetAndInches, the test should pin down three expected values. "5' - 6\"" and "5'-6\"" both give 5.5, and "5' - 11 1/4\"" gives 5.9375, which is 11.25 inches over 12 added to the feet. For JsonCollapse.GetElementVolumeByIfcGuid, I expect a floor with no volume value and no solids to hit a null or an empty geometry path. The right answer there is 0 rather than an exception or a stale number. The test adds a bare Floor to a reset test document and looks it up by its IfcGUID.

The existing schedule test throws away the hasTotal and total outputs of ScheduleArray. So nothing checks that "Grand total: 3\t" is recognised, or that 3 is read from it. I'm naming those outputs and asserting true and 3. The rows should still be exactly the three data rows with their group labels, so the total line must not leak in as a row. The changes in the other files come with their own tests: empty cookie files, keeping the user's shared parameter file, removing stray groups, and not duplicating schedules. Those sit in their own test files.